The portal list window is out of step with the code it depends on. The world layer now gives a portal's location as a plain world position rather than its own portal position type, and the shared text helper's alignment option is getting a shorter name. Until the list window follows both, it will not build. Once it does, it should behave exactly as before. The title, "from" line, empty text, footer and hint line stay centred. Row names stay left-aligned and distances right-aligned. The destination list is still filtered by tab and search and measured from the source portal.

Refresh currently asks PortalWorld.PositionOf(source) for the source portal's location. It holds the result as a PortalPos and passes it to PortalWorld.DestinationsFrom together with the tab, the search text and the out count of hidden entries. Everywhere else, the window builds its labels through Ui.Body and passes the text alignment as a named argument called alignment. That covers the title's "from" line, the empty message, the footer, the hints, each row's name and each row's distance.

Two shared pieces are changing underneath this file. Ui.Body's alignment parameter is being renamed to align. PositionOf is moving to return a Vector3. The tests suggest PortalPos becomes a key derived from a position through PortalPos.Of, rather than the thing the world hands out. Because every Ui.Body call here names the argument, the rename breaks each call site, and the type change breaks the local in Refresh. I could keep an overload or a forwarding parameter with the old name in Ui, but that leaves two spellings of the same option. Renaming at the call sites is simpler.

For Refresh, the obvious alternative is to convert the Vector3 back into a PortalPos before the call. That would only work if DestinationsFrom still takes that type, and since distances are measured from a real position, it probably now takes a Vector3 too. I need to check its signature. The least friction is to type the local as Vector3 and pass it straight through. The alignment values themselves do not change: Center for the title block, empty text, footer and hints, Left for names, MidlineRight for distances. The footer's Ui.Fit call keeps its value of 11, and the hints keep their Ui.Fit value of 12 and NoWrap wrapping, so layout should be unaffected.

What else needs a look: other windows and callers of Ui.Body that still name alignment, and any remaining use of the removed SortMode enum. Nothing here refers to SortMode, but other files might. Tests should pin down that the list still lists destinations from the source portal's position, respects the tab and search filters, and reports the hidden count in the footer and the empty text.